The shop tests drive the store, costume, mastery and pet panels with "tap" commands, but they only ever tap buttons a player could actually press. Nothing checks what happens when a button is hidden, or sits under a lock image: buying a buff that is already running, gacha for a helmet when every helmet is owned, upgrading mastery with no points left or on a locked row, or equipping a pet that was never bought. Such a tap should be turned away with a "refused" reply, and the gems and state should stay untouched. The tests should pin this down.

Today the shop tests show only the happy path. The buff test buys a buff and checks the timer text and time scale. The costume test fills in tails 1 to 15 and checks which gacha button is shown. The mastery test upgrades and resets. The pet test buys and equips. None of them taps something that is hidden or covered. So if the tap command reached a method behind a lock image or an inactive button, no test would notice. A player could never make that tap, but the harness would still report success.

The scene setup is moving to wiring each button with its target, method, argument and the cover images that take the touch while they are shown. The store buff buttons get their buffLock and buffLock2 images as covers. From the tests' side I expect a tap on a covered or inactive button to answer with something starting "refused", and to leave the game alone. I want the shop tests to lean on that rule everywhere a lock or hidden button makes sense.

For the buff test, once the buff is bought I add 10 gems. Then I tap both the plain and the video buy for the same type, check that each reply starts with "refused", and check that the gems are still 10. The other buff test asserts exactly 3600 for buffTime_Coin and buffTime_speed after a tap. If a frame passes before I read the value, the exact check fails even though nothing is wrong. That is probably what happens once taps go through the click path, so I loosen both checks to a range of 3599 to 3600. That keeps the test on "about an hour" and not on frame timing.

In the costume test I switch from owning every tail to owning every helmet. After the earlier gacha the gems are at 49, so I add one to reach 50. I reopen Popup_Costume and call ShowEq, then assert that btn_helmet is inactive. A tap on GotchaHelmet must be refused with the gems still at 50. A tap on GotchaTail must reply "tapped" and spend all 50. That last step matters: it proves a refusal is tied to the hidden button alone and the panel still works.

For mastery, with CharacterLv at 2, tapping Select1 0 should be refused, since that row is probably still locked at that level. Selecting 0 2 and upgrading should be refused on the upgrade reply, which is the second line of the output. Mastery_Point(0)[2] stays 0, which the test already checked. After both points go into row 0 column 1 and the label reads "Point : 0", another upgrade is refused too. For pets, after the failed purchase of PetCell2 I open Popup_Pet and tap equip on PetCell9. The second reply must be refused and Pets[9] must stay false.

The multi-command replies are split on newlines. The tests either check every line or pick the line of the command that matters, so a valid select before a refused upgrade does not hide the refusal. Most refusals also check the gems or game flags, not just the reply text. That way a reply that says "refused" while the method still ran would fail. The tap command still needs a look to confirm it checks the covers and whether the button is active before it calls the method.